The statement report's parameter form does not round-trip its settings. When saved parameters are loaded, the period-type choice (entry, release or print date), the payment-type checkboxes (2, 3, 6, 7) and the month are not applied to the controls. When parameters are collected to run or save the report, customer, port, date range, those choices, month and layout are not returned. Loading and saving should restore and capture every field the user can set.

The parameter-loading method reads values from the parameter list, for example Layout with an empty-string default, and pushes them into controls. It stops after setting bLayout, so the locals it probably already read (entryDatePeriod, releaseDatePeriod, printDatePeriod, ptype2/3/6/7, selMonth) never reach rbEntry, rbRelease, rbPrint, cb2/cb3/cb6/cb7 or bMonth. There is also no override of GetParameters, so the report gets whatever the base supplies and not the user's choices. I finish the loader by assigning those values, and I add a GetParameters override. It starts from GetParametersSet() and sets each key so the names match what the loader reads. The list forms changing alongside follow the same shape, a GetParameters plus a GetParametersSet, which suggests this is how IParametrize is meant to be satisfied.

Edge cases: CustomerId must be a nullable long when bCustomer is empty. PortCode is null when no port is chosen, otherwise the EntityDirectory Code. Month falls back to "" in the same way Layout does on load, so a save followed by a load never turns a missing month into null. A test should set every control, call GetParameters, feed the result back through the loader and check that all controls come back, including the empty customer, port and month cases.